Computing a convex hull fails once the input grows large. The hull code only has room for about 512 points per side, so a finely cut round outline, for example 1200 points, cannot be hulled. Any point count should work, and every point that lies on the hull should be kept.

Compute keeps a static pointBuffer and splits it at the midpoint. The lower hull grows upward from pointBufferHalfLen and the upper hull grows downward from it. The old comment says only up to 512 points fit per side, and nothing checks the input against that. When every point of a large outline lies on the hull, one side probably runs off the end of the buffer.

I want to keep the reusable static buffer so small calls don't allocate. So at the start of Compute I grow pointBuffer to points.Count * 2 whenever it is shorter. Either side can then hold every input point, whichever way the chain runs from the midpoint. The midpoint and start indices already come from pointBuffer.Length, so they adjust without further changes. The buffer never shrinks, which is fine for a cache. Inputs that already fit keep the existing array. The comment needs rewording to drop the 512 limit. A test should hull 1200 points on a circle and expect all 1200 back.